The MemoryCard code that reads and writes IC cards spells out fully qualified names where it does not need to, in particular System.Windows.Forms.MessageBox and System.Windows.Forms.DialogResult in the prompts that ask whether to continue. In the same namespace, System.Exception and System.Text.Encoding are also written out in full. This is noisy, uneven with the rest of the code, and makes the long Chinese prompt strings harder to read. The wanted result is cleaner, consistently written calls that use the short type names, with no change to behaviour, message text or control flow.

This file has several confirmation prompts. One warns that the IC card's password retry counter is below the normal 8. Another asks whether a new card or one from an older system should be converted. Each builds the dialog with System.Windows.Forms.MessageBox.Show and compares the result against System.Windows.Forms.DialogResult.No. Yet the local variable is already declared with the bare DialogResult type, and MessageBoxButtons.YesNo is written unqualified. The namespace must therefore already resolve from the file's using directives, which makes the long prefixes redundant. Encoding is also used unqualified in that file, in the blankBytes comparison.

The cleanup is purely textual. I want MessageBox.Show and DialogResult.No in every prompt, keeping the message strings, the "提示" caption and the YesNo buttons exactly as they are. What happens on No also stays the same: one path throws ApplicationException("取消写卡!"), and the others call ic_exit(icdev) and return false. An alternative would be to add a using alias, but that adds a declaration for no benefit when the namespace is already imported.

The main risk is name resolution. If anything inside the MemoryCard namespace, or another imported namespace, also defines MessageBox or DialogResult, the short name could become ambiguous or bind to the wrong type. I should check that before relying on it. The other file in this cleanup drops System. from Exception and System.Text. from Encoding. That file probably imports System and System.Text already, since it compiled with other short names, but I'll confirm that both files build cleanly.

There is no logic to test here. The real check is that the project compiles without ambiguity errors. I'll also do a manual pass where a card with a counter below 8 triggers the warning, to confirm the dialog still appears, that Yes continues, and that No aborts as before. Any existing tests around the write and verify paths should pass unchanged.